The two mode fields behind this form's editing and adding state are called flag1 and flag2. Every reader has to look up which one means "editing" and which means "adding" before reasoning about add, edit, save or undo behaviour, and the same fields are reached through several unrelated alias properties. The fields should carry names that say what they mean and be used under those names in the form's code and comments. Behaviour must stay exactly the same.

Today the form keeps its editing and adding state in two bool fields, flag1 and flag2. The state is reached through several layers of aliases. positionLocked and lbEdit read and write flag1, and isNewRecord and lbNew read and write flag2. In other parts of the form, anul and anum wrap the same fields. The comment above positionLocked has to explain that flag1 is editing and flag2 is adding. That is the real problem: the meaning sits in comments and alias names instead of in the fields themselves. Code such as the price-cell handlers, which check anul || anum, is harder to follow than it should be.

I am renaming the fields themselves to bIsEditing and bIsAdding, not adding yet another alias. In the other parts of the form I am removing the anul and anum wrappers and using the fields directly. In this file, positionLocked, isNewRecord, lbNew and lbEdit stay but now point at the new names. Their callers probably rely on them, so removing them belongs in a separate step. The comment is updated so it names the new fields. The comment on SalesDiscountRefresher also mentioned aodu and aodv. Those stream wrappers are being removed elsewhere, so the comment should name layoutStream1 and layoutStream2 instead.

The main risk is mixing up the two fields. flag1 must become bIsEditing and flag2 must become bIsAdding, in every accessor, and I must not swap them. Every place that used anul or anum, including doc comments, has to be moved over, and I still need to search for any remaining uses of flag1 or flag2. No test can observe a rename, so what matters is that the project compiles. A quick check should confirm that undo after an add still clears both modes, and that the close prompt still appears only while adding or editing.